The level code no longer builds against the reworked message handling, but when quest progress is made it must still show the progress message three seconds later. It also still imports helper and tutorial namespaces that it probably no longer uses, and those imports should go.

Right now, when quest progress is made, the level calls CurrentGame.StateMachine.SendMessage with the game as both target and source. It passes QuestShowProgress and a delivery time of TotalGameTime plus three seconds, and nothing else. The messages now carry an int Data field. The router compares Data, along with name, target, source and delivery time, when it decides whether a message is already waiting. So the state machine's SendMessage probably takes the data value explicitly now, and this call needs to supply one.

QuestShowProgress carries no payload, so I pass 0. A constant value keeps the duplicate check predictable: a second identical message at the same delivery time is dropped rather than queued again. I'd rather not add a defaulted overload just for this one caller.

I still need to check that the Brarovan.Helpers.HelperClasses and Brarovan.Tutorial imports are really unused here before I drop them. A test should confirm that QuestShowProgress reaches Game1.handleMessage at three seconds, with Data 0.